Tests that go through a message box do not behave as a player does. They pick up the pended box info from the window manager and call its button callback directly, and they use a fixed wait to let the box settle. So they never show that the box actually appears, what its text is, or that its real button works. A broken box, or a wrong button in it, could pass unnoticed, and the blind waits slow the run. The collection, deck and puzzle tests should wait for the shown box, read its message, and press its button as a user would.

Right now this test file has a private `Press` helper. It takes a `WinMessageBoxInfo` found through `Pended<WinMessageBoxInfo>()` and calls the `onPressButton` of the button whose type matches. The disenchant confirmation test checks that the pended info's message contains "Order", then runs a blind `RunUntil(() => false, 0.3)` before it checks that no disenchant went to the server. The deck delete test and the puzzle hint test work the same way. Nothing in these tests proves that a `WndMessageBox` is on screen or that its button component does anything. They only call a delegate on a data object.

The shared base now gets `ShownMessageBox()`, which waits until a `WndMessageBox` is among `WinManager.instance.allShowingWindows` and returns the text of its "Message" label. It also gets `PressMessageBox(type)`, which waits for the box and calls `Press()` on its `WndMessageBoxButton` of that type. The lobby tests move to these helpers too, so I drop the local `Press` and use the shared ones here. I am not writing another pended-info helper, because that keeps the same gap: the box could fail to open and the test would still pass.

In the disenchant test I assert that the shown message contains "Order". Because `ShownMessageBox` waits until the box is showing, the 0.3-second sleep is no longer needed. The check that `user.unit.disenchant` has not been received then truly happens while the box is open and before any press. For deck delete I call `ShownMessageBox()` only to wait, then keep the empty-server check before pressing CustomRed. The puzzle hint test presses CustomGreen straight away. `PressMessageBox` waits for the box itself, so the following `CheckIfHintWasUsed(2)` still follows a real press.

One case to keep in mind: `PressMessageBox` picks the first showing box and calls `Single` on its buttons. If two buttons share a type, or a type is missing, the test fails loudly, which is what I want. The tests should pin down three things: the box is visibly open, its text is right where that matters, and nothing reaches the server until its real button is pressed.